In the cake maker, tapping the photo button twice should leave one photo label, not two stacked copies. Also, if the user switches cake shape and the picked photo image only arrives afterwards, nothing should throw. Both break the flow of making a cake.

The test names the two failures. Pressing PhotoAdd_Clicked a second time probably adds a new Cake_Item_Photo_Label without removing the old one. Changing shape with CakeShapeBtn2_Clicked probably destroys or rebuilds the cake models. That leaves a pending GetPhotoImage callback pointing at a label that no longer exists, so it throws. The fix I want is for the photo add to replace any existing label, and for the image handler to check that a target label is still there before using it. It should do nothing instead of failing. I prefer that to holding onto a stale reference, because the photo arrives asynchronously and its timing can't be controlled.

The test should assert that after shape 1 and two photo adds, the sorted models are exactly Cake_01, Cake_Item_Photo_Label and Cake_Shadow. It should also check that sending a shape change and then GetPhotoImage with a temporary path prints no line containing "Exception". The CakeManager handler code still needs a look to confirm these causes.